The interop marshaling helpers in msclr.interop are hard to read. The native-free helper is called through Module1 by an opaque name, hw, which says nothing about what it does. The string marshaler routes the allocation through a needless local. The cleanup loop uses a one-letter variable. I want these readable and self-describing, with no change in behavior for marshaling, freeing or disposal.

Today UnicodeStringMarshaler stores the result of Marshal.StringToHGlobalUni in a local, copies it into _ip, and writes the caller's slot from the local. Since the local and _ip hold the same value, I can assign _ip directly and write the slot from _ip.ToPointer(). That keeps the write before GC.KeepAlive(this), so the comment about keeping the object alive until the pointer is handed out still holds. A null string still gives a zero pointer in the slot. NativePointerHolder calls Module1.hw in both DisposeManaged and FreeNative, and the class summary names hw too. I'm renaming the call target to Module1.FreeNative and updating the summary, because the name should say that it releases native memory. The holder has its own private FreeNative method, but the call is qualified with Module1, so there is no clash. In the clean-up loop over _clean_up_list, the variable i becomes disposable. The companion string-node files get the same direct-assignment cleanup.

The rename only compiles if Module1 really defines FreeNative, so the definition of hw in Module1 and every other caller still need a look. Behavior should not change. A test should check that the marshaled pointer reads back as the original string and that a null input gives a null slot. It should also check that disposing the holder frees once and sets _ptr to null, and that the context disposes each IDisposable in its list.